When the spreadsheet engine pushes a bulk change into the formula auto-complete options, any data binding a user has set on Enabled or SearchMode stops working afterwards. Engine updates should show up in these properties while user bindings stay intact.

UpdateAllProperties currently copies Source.Enabled and Source.SearchMode through the plain CLR setters. On a dependency property, those setters probably call SetValue, which replaces any binding or style value with a local value. So a user binding breaks silently the first time the engine does a bulk refresh. Another path in this class already uses SetCurrentValue for SearchModeProperty, which changes the effective value but leaves the value source alone. I'll do the same here rather than clearing and re-applying bindings or writing to the backing fields. The change callbacks still fire, so the write-back to Source with its Changed handler detached keeps working. I'll adjust the doc comment so it no longer talks about plain setters.

One detail: SetCurrentValue takes an object, so the implicit conversion the setter used to do is gone. Source.SearchMode is probably already SpreadsheetFormulaAutoCompleteSearchMode, because the old assignment compiled. Still, I should confirm it, since a different enum type would fail at runtime. A test should bind Enabled and SearchMode to a view-model, trigger UpdateAllProperties, and check three things: the new values appear, the bindings still react to later view-model changes, and Source receives the written-back values.